The credit-note (storni) form still checks printer types by the old electronic-invoice names, and marks a sent note with the old "message delivered" document state. The rest of the application, such as the printer setup, menu and bar forms, now uses the consolidated printer type set: Windows local/network, fiscal serial/network and non-fiscal serial/network. The storni form needs to follow that same set so it builds and behaves consistently. The Windows printer types should drive the PDF generation for credit notes. A successfully issued and sent note should end in the final (definitive) document state.

In frmStorni there are two branches keyed on `oPrinter.Tipo`, and both compare against `STAMPANTE_FATTURA_ELETTRONICA` and `STAMPANTE_FATTURA_ELETTRONICA_SDI_RT`. The first chooses the third argument to `clsPrintDocBase.GetStringBase64Pdf_FATTURA`: False for those types, True for everything else. The second decides whether a PDF is produced at all. Any other type falls through with `bRet` still True and nothing printed. After the whole issue-and-print path succeeds, `ExpEFDocumentoSetStato` is called with `defEF_Stato_Documento.MessageDelivered`. The other forms (frmStampanti, frmMenuFunzioni, frmBoxBar) have already moved to the `TipoStampante` names `WindowsNormaleLocale`, `WindowsNormaleRete`, `FiscaleSeriale`, `FiscaleRete`, `NonFiscaleSeriale`, `NonFiscaleRete` and `Indefinita`. This form is probably the last place still using the old names.

The electronic-invoice printers correspond to the Windows printer types in the new set, since those are the ones that render a document to PDF. So I map both branches to `WindowsNormaleLocale` OrElse `WindowsNormaleRete` and keep the If/Else structure and the argument values the same. I considered mapping to the fiscal types instead, but those go through the fiscal printer path elsewhere. Sending them into the PDF branch would change what fiscal setups do. For the final state, the note has already been sent at that point, so `DEFINITIVO` is the state I want recorded. It also matches the state names the document-state definition probably uses now. The guard on `bRet`, `IdExpEF_Documento > 0` and `oItemCheckFatturaElettronicaSent` stays unchanged.

The comments near both branches still talk about "electronic-invoice printer types" and probably need rewording afterwards. Tests should check three cases. Windows printers get the False argument, and all others get True. Non-Windows printers skip PDF creation and still return True. A successful send records `DEFINITIVO` for `nIdDocNotaCredito`, while a failed send leaves the state unchanged.